When a second copy of Flexivert starts while another process already owns the IPC port, or runs under Mono where the remoting channel can't be secured, the single-instance check crashes with an exception. It should simply report that it could not become the main instance, so the launch can continue.

Right now the IpcChannel is constructed before the try block. Making the channel is what throws when another process owns the port, so that failure escapes RegisterAsMain entirely. The catch blocks have a second problem. In RegisterAsMain and in the later method that returns null on failure, the catch calls ChannelServices.UnregisterChannel on a channel that may never have been registered. That happens when RegisterChannel itself threw, as it does on Mono, and I expect it to throw again from inside the catch.

I'll start the channel variable as null and construct it inside the try. In both catches, I'll unregister only when Array.IndexOf finds the channel in ChannelServices.RegisteredChannels. This also covers the case where the channel is still null. I'm choosing this over nesting extra try/catch blocks around the cleanup because it keeps the real intent visible: cleanup happens only for a registration that actually went through. The doc comment on Main should now say that under Mono both registrations fail.

A test should call RegisterAsMain twice and assert that the second call returns false instead of throwing. That holds both on .NET, where the first call owns the port, and on Mono, where neither call can register.